Our web API services spell out the authorization scheme word "Bearer" by hand every time they create an authenticated client. The same goes for the token-refresh endpoint path, the refresh-token header name and the Azure Functions client name. These values are copied across several services, the auth service and the refresh handler, so one typo or one later change can make them drift apart without anything noticing. Please keep each of these values in a single place next to the other client metadata. Requests sent to the API and the refresh behaviour must stay exactly as they are today.

In this service, each API call gets its client by passing a name from `HttpClientMetadata.WebApi.GetName` plus the literal "Bearer" and the access token to `HttpClientFactory.CreateAuthenticatedClient`. That happens in the progression PUT, the progression query GET and the digital test results path. The same literal appears in the feature, push-notification and app-user services and twice in the auth service. The refresh flow is spread out in a similar way. `AuthService` builds its request URI from "/api/login/refresh" and names the "X-Refresh-Token" header in two places. The unauthorized handler separately compares `AbsolutePath` against its own copy of "/api/login/refresh". If any one of these copies changes alone, the handler could start retrying the refresh call itself, or the refresh could stop finding its header.

The root problem is duplication, not a bug in behaviour. The client name already comes from `HttpClientMetadata.WebApi`, so the natural fix is to keep the scheme next to it, and keep the refresh path and header in a small nested group under WebApi. The Azure Functions client name moves into the same metadata too. I could instead give `CreateAuthenticatedClient` a default scheme. That would hide the choice from callers, though, and it would leave the refresh path and header names scattered. A separate constants class would split the client metadata into two homes. Putting it all on the existing metadata type keeps one lookup point for everything about a named client.

A few edge cases matter. The refresh endpoint path must keep its leading slash, because the handler compares it against `RequestUri.AbsolutePath`. `AuthService` already trims that slash with `TrimStart('/')` so the path resolves against the client's base address. Both uses have to read the same value, and the trim has to stay. The header lookup on the response compares names with `OrdinalIgnoreCase`, because the browser reports custom header names in lower case. Switching to the shared name must keep that comparison. The access token is still taken from the Authorization response header with a case-insensitive removal of the scheme word, and any space after that word stays in the token. That parsing needs a look to be sure it remains consistent with the shared scheme value.

While I'm in this file I'll also tidy two bits of noise. "courses/progression" is written as an interpolated string with nothing interpolated, and the `GetClaimAsync` lambdas are wrapped in redundant parentheses. Neither cleanup changes behaviour. The cancellation guards, the null results on cancellation and the reliance on the handler throwing for failed statuses all stay as they are. Every other service that creates an authenticated client or an Azure Functions client gets the same swap, and the remaining callers in files I haven't touched yet still need a check.

A test should pin the outgoing Authorization header to the "Bearer" scheme with the current access token. It should confirm that a 401 from the refresh endpoint is not retried while a 401 from another endpoint triggers a refresh. It should also check that the refresh request carries the refresh token in the expected header, and that a lower-case header on the response is still read.